The versus tests cover the online matching and the player panel, but nothing covers the local two-player match on one device. Its rules can break without notice: turns alternating, coverage rates, round wins, the turn time limit and the final result. I want a test that plays a full local match from the multi-stage select screen, with the logged-in user against a second player on the 4x4 board. It should check each of those steps, the result screen, and the win/loss record shown back on the select screen.

Today the versus tests start from the multi-stage select screen and only exercise the online flow and the player panel. The local match, entered through MultiSelect.offlineButtle, has no test. That is the mode with the most rule logic: whose turn it is, the per-player rate, the first player to reach half the board taking the round, the starting player swapping each round, the time limit and the match ending after two round wins. I want one scripted match that walks through all of it.

The board needs moves I can replay. I'll take the screen points of the 4x4 board as `show` prints them and pick three 2x2 rings. The first ring is drawn by the first player for 25%. The opposite corner goes to the second player for another 25%. A ring next to the first one then brings the first player to 50%, which should end the round with eight cubes. A small helper builds a round: a four-second wait for the countdown, optional extra steps, then each ring as a down, a short wait, moves along its corners, an up and a one-second wait so the turn passes. It ends with a 2.5-second pause before the next round. The helper keeps the three rounds readable and lets round three insert a long wait before the first drag.

The script shapes the match. Round one goes to the user, Taro, taken from the stored USER pref. In round two the second player starts and draws the same rings in the same order, so that player takes the round. In round three the first player waits about eight seconds, the turn runs out with "Time limit!", and the second player starts the rings and wins the round and the match. The assertions follow messageText ("Taro's turn!", "Player2's turn!", "You Win!!", "You Lose..."), the rateText values, the round tally cells on the board, "Round2" in CountText, and the Next button label. After that come the Result scene, the return to MultiSelect, and "勝敗: 0勝1敗" in the record.

Many steps share text like "wait 1" and "up", so the checks need to look at output after the n-th occurrence of a step. Counting "wait 1" runs is easy to get wrong. Rounds one and two each have three, and round three adds one after its time-limit wait before its own three. That puts the final ring at index 9 and the time-limit handover at index 6. If the Session harness does not yet offer an occurrence-indexed After, it probably needs one. WithPrefs also has to accept the nested escaped JSON for the user.

The test pins down turn order and its swap between rounds, rate display per player, a round ending exactly at half the board, the time limit passing the turn, the match ending at two round wins, and the record being updated once the match is over. Timing is the fragile part. The waits have to cover the countdown and turn changes without running into the next turn's limit, so I'll keep them a little longer than the in-game delays where possible.